The sort-expression builder in the VIP order API is hard to read. Its local variables are called str, str2 and str3, so it is unclear which holds the sort column and which holds the direction. There is also a redundant copy of the sort value. Clean this up so the method reads clearly and behaves exactly the same.

CreateOrderByExpression reads "sort" and "order" from the JObject, defaulting each to an empty string. It sets asc when order equals "asc". It then copies the sort string into a third local before matching it against sheet_no, approved, branch_name, oper_date and sheet_amt. The names str, str2 and str3 say nothing about their roles, and the extra copy adds nothing. I will name the locals after the request keys they come from, sort and order, and compare sort directly in the if/else chain.

I am keeping the chain rather than converting it to a switch or a dictionary lookup. That keeps the change a pure rename with no risk of altering matching order or fallthrough. The expressions themselves, including the anonymous-object wrappers for approved, oper_date and sheet_amt, stay untouched. Missing keys still yield empty strings, so behaviour with no sort key is unchanged. Everything is local to the method, so nothing else needs updating. A test should confirm that each sort value still maps to the same column, that asc is true only for "asc", and that a missing or unknown sort still takes the same fallback as before.